Message IDs are passed to EG_MessagesController as bare numbers such as 49 and 311. A reader cannot tell which message each one means, and a wrong number fails silently because the observer simply never fires. Each subscription, unsubscription and post should name the message type it means. Behaviour must stay exactly the same.

This mission step subscribes to EG_MessagePickup with the literal 49 in its constructor and removes it in Destroy. The constructor subscription is deliberate: a pickup made before the step runs still completes it. When the step is done, it posts EG_MessageCompletedMission with 311. The same pattern runs through other mission and AI classes, where 8, 18, 41, 114, 310, 318, 319, 329, 330 and 400 appear. A literal gives no hint of intent, and AddObserver must be paired with a matching RemoveObserver, so a typo on one side would leave a dangling observer.

GameEnums.MessageTypes probably already holds these values. Casting the matching member to int keeps the controller's int signature untouched, so there is no need to change EG_MessagesController. I still need to check that Pickup equals 49 and MissionSecondaryCompletedUI equals 311, and that 311 is distinct from the 310 MissionCompletedUI used elsewhere. Swapping the two would send completions to the wrong UI handler. A test should post a pickup before Init and confirm the step completes and the 311 post reaches its listener.